The retry loop in ChargerListeAnomalies uses a counter called CSruns_count. The name is unclear and doesn't say that it counts failed attempts passed to OnExceptionCall. It should carry a plain, descriptive name, consistent with the other service wrappers, so the retry logic reads clearly.

In ChargerListeAnomalies, BeforeCall runs once. Then an unbounded for loop makes the call, and any exception goes to OnExceptionCall along with the loop counter. The counter starts at 0 and goes up by one each time OnExceptionCall asks for another attempt. So it is really a count of retries, but CSruns_count says nothing about that. The nearby comment already explains that a retry reissues the whole call inside a single BeforeCall/AfterCall pair. A reader still has to work out what the integer means.

I'm renaming it to retryCount in both places it appears: the loop header and the OnExceptionCall argument. Behaviour stays the same, because only a local identifier changes. The same rename is going into the other generated wrappers (ChargerCparac, RechercherLettrageAuto and their siblings) so the pattern stays uniform. I'm leaving CSexception alone to keep the scope tight. There's nothing new to test. Existing retry tests should still pass, and a build confirms that no stale reference remains.